Clearing the report template selection in the template dropdown currently crashes the screen instead of doing nothing. Clearing it should leave the wait form closed and the current preview as it is. For example, after choosing "Tổng hợp dòng tiền 360.xlsx", the active sheet should stay "TH DÒNG TIỀN".

Right now `slke_ChonMauBaoCao_EditValueChanged` opens the wait form and then casts `slke_ChonMauBaoCao.GetSelectedDataRow()` to `Model.FileViewModel`. It reads `.FileName` from that result straight away. When the editor's value is set to null, there is no selected row. The `as` cast then yields null, and the property access throws. The wait form has already been shown by that point, so it is probably left open as well.

I'll read the selected row once into a local. If it is null, I'll run the same teardown the handler needs before leaving: call `lc_Tong.EndUpdate()`, close the wait form under the same `nameof` key, and return. I still need to check where the matching `BeginUpdate` on `lc_Tong` happens, to confirm that calling `EndUpdate` here keeps the pair balanced. The filename comparison then uses the local, so its exact-match behaviour stays the same. The test should select the 360 template and then set the lookup to null. It should assert that nothing throws and that the active worksheet is still "TH DÒNG TIỀN", so the previous preview is left untouched.